In the chemistry IO code that places a molecule inside a bioshape, a local variable is misspelled as "origionalMinorAxis". The typo makes the code harder to read and search. The variable should be spelled correctly, and behaviour must not change.

The block first translates resultingMolecule to the top-left of bioshape.BoundingRect. It then builds several Point3d values. One of them, the original minor-axis reference at the bounding rect's Left/Top corner, is named origionalMinorAxis. Its only use is as an argument to bioshape.CenterPoint.AngleInRadians together with bioshape.MinorAxisEndPoint, which produces angleRad. The misspelling causes no bug. It is only a readability problem, and it stops anyone searching for "original" from finding the variable.

I am renaming the variable to originalMinorAxis in its declaration and at its single use in the AngleInRadians call. The variable is a local inside this block, so nothing outside it can refer to it, and no other file needs a change. I am leaving majorAxis, minorAxis and the angle computation exactly as they are. No new test is needed because behaviour stays the same. A clean build is enough to confirm the rename is consistent, and any existing tests for bioshape molecule placement should still pass.